When a planning document is saved, the truck percentage entered for the "Cent" and "CSal" sections is lost. Each value is written into that section's truck count instead of its truck percentage. The percentage then never reaches its own field, and the count is set from the percentage box. Each input should be saved to its matching field.

In the save routine for documentoPlaneacion, each section fills gobjPlaneacion from its controls in the same order: truck percentage, rail percentage, warehouse percentage, then the loading term, then truck and rail counts. For the "Cent" and "CSal" blocks, the value of the truck-percentage control (txtNumericPTCCamionesCent / txtNumericPTCCamionesCSal) goes into centcantidadcamiones / csalcantidadcamiones. Those same properties get set again a few lines later from the real count controls, so that first write is simply overwritten. Meanwhile centpctCamiones and csalpctCamiones are never set. This looks like a copy-paste slip, because the neighbouring lines already use the pct properties (centpctFfcc, csalpctAlmacen and so on).

The fix is to send each percentage control to centpctCamiones / csalpctCamiones. Nothing else in the block needs to move, and the count assignments stay as they are. I should confirm those two properties exist on the planning object and are sent along when it is saved. I should also check whether the "Impo" block, or any other section, has the same slip. A test should save distinct percentage and count values for each section and check that both come back unchanged.